The app crashes in several places when its registry branch is only partly there. If the user only ever picked a language, so that just the language value exists under the ips key, then saving the first window after a shake fails because the saved and processes keys have never been created. Startup also fails when the dravalor key is missing entirely, or when the saved key is absent. Switching language fails if the whole dravalor branch was removed. First use, or a wiped registry, should just work: missing keys get created or treated as empty, and nothing crashes.

Every registry access here walks a chain of OpenSubKey calls from Software down to dravalor, bsbtweaks, ips and, for the window lists, then saved or processes. OpenSubKey returns null when a key does not exist, so each link assumes the whole path is already there. iWrite and PSaveWindow open saved or processes for writing and call SetValue at once. If the ips key exists but holds only lang, which is exactly what a user gets after touching the language menu before ever saving a window, the final OpenSubKey returns null and SetValue throws.

For the two writers I want ips opened writable and then CreateSubKey for saved or processes. CreateSubKey opens the key if it is there and creates it if not, so one call covers both cases. I could instead check for null and branch, but CreateSubKey says the same thing in fewer words. It still expects dravalor, bsbtweaks and ips to exist, and in the partial state described they do. The delete side, DelPWindow, probably needs a look too, but it is outside this fix.

At startup the guard that checks for bsbtweaks calls OpenSubKey("dravalor").OpenSubKey("bsbtweaks"). When dravalor is missing that throws before the null comparison can happen, so a null-conditional on the dravalor link lets the check just fail. Inside the branch, reading saved has the same weakness, so I use a null-conditional on GetValueNames and fall back to an empty array. Then the loop over sites simply runs zero times and the list starts empty.

The language handlers already try to open ips writable and, in the catch, rebuild the branch. But the fallback opens dravalor writable, and if dravalor itself is gone that returns null and the catch throws too. Opening Software writable and creating dravalor, bsbtweaks and ips in turn makes the fallback work from nothing. The menu Checked state is set before the registry write, so it is not affected by this.

Tests should pin down three situations. First, delete Software\dravalor between the English and Spanish clicks and check that lang comes back as 1. Second, delete the branch before opening the list on first run and check that the editor is still offered with no exception. Third, seed ips with only lang = 0 and skip the usual install, then shake over another window. The window name must appear with an empty value under both saved and processes, and the shown list must match the normal path. The existing helper that adds a window needs a way to skip installing so that the third case starts from the partial state.